The v2 album endpoints call the album service synchronously, so each request holds a thread while the service and data layer do their work. The album service is moving to Task-returning methods, and several of its members are being renamed to match the v4 naming. Today the v2 controller no longer fits that service. The v2 controller should work against the new service and await it all the way through. Every v2 route, parameter, response body and error path must stay exactly as clients see it now, so existing callers are unaffected.

Each action in the v2 albums controller has the same shape. It makes one synchronous call into `_albumService` inside a try block and, apart from `SetFavourite`, wraps the result in `Ok`. The catch path handles failures. The calls in use are `GetAll(albumFilter)`, `Get(id)`, `GetReleasesByArtistId`, `GetByLabel`, `GetByYear`, `GetAppearancesByArtistId`, `GetByGenre`, `GetReleasesByArtistName`, `GetSimilar` and `SetFavourite`. The service underneath is becoming async. Its data-access calls such as `GetReleasesByArtistId`, `GetAppearancesByArtistId`, `GetByGenre` and `GetReleasesByArtistName` now return tasks, and the service methods return `Task<...>`. Some service names are also changing: the filtered list becomes `Get`, the single album becomes `GetById`, and the artist lookups become `GetByArtist` and `GetAppearancesByArtist`. As things stand the controller neither compiles against that service nor benefits from it.

The root issue is a mismatch between a synchronous controller and an async service. There is a shortcut: keep the action signatures and call `.Result` or `GetAwaiter().GetResult()` on the returned tasks. I don't want that. It blocks a request thread on I/O, which undoes the point of the service change, and it risks thread-pool starvation under load. `.Result` also wraps failures in `AggregateException`, which would change what the catch block logs. So every action becomes `async Task<IActionResult>` and awaits the renamed service member. The route attributes, the `HttpPost` on `SetFavourite`, the `[FromQuery]` and `[FromBody]` bindings and the `Ok(...)` responses all stay as they are.

On exceptions: each await sits inside the existing try, so a faulted task rethrows its original exception at the await and reaches the same catch as before. Error responses and logging therefore keep their current behaviour. In `SetFavourite`, the favourite is awaited before the feature-usage recording that follows. The ordering the comment describes is preserved: the favourite is stored first, then usage is recorded. I still need to check whether that usage-recording call has also become async. If it has, it has to be awaited too, otherwise its failure would no longer reach the catch.

`GetByYear` and `GetByGenre` take both a route value and an `AlbumFilter`. `GetSimilar` takes an album id plus a filter. These must still pass both arguments through unchanged. `GetReleasesByArtistName` keeps its name and gains an await. I also need to confirm that `Task` resolves in this file, either through an existing `System.Threading.Tasks` using or through implicit usings.

Beyond this controller, the v4 albums controller needs the same treatment against the same renamed members. Any other caller of the old synchronous names will break. These probably include other controllers, background jobs and tests, and they need a search. The service interface and its implementations must expose exactly the names the controllers now call.

Tests should pin down a few things:
- Each v2 action, given a mocked service returning a completed task, yields an `OkObjectResult` carrying that exact view model.
- The right renamed member is invoked with the right arguments, including year or genre or album id together with the filter.
- When the service returns a faulted task, the action takes its existing error path rather than surfacing an unhandled or wrapped exception.
- `SetFavourite` awaits the service call with the request's id and favourite flag before returning `Ok`.